In this channel-page test, the predicate that looks for the first vertical-list article missing from the top stories rebuilds the horizontal-widget title list once per candidate. It is wasteful and hard to read. The test should find the same article while computing that list only once.

The test fetches the widgets for the first tab's section and collects the titles of the "Vertical" widgets into list. It then calls Array.FindIndex starting at index 1 to get an article with one before it that the top stories do not show. Right now the lambda calls Titles(widgets.Where(... "Horizontal")) inside the predicate. That re-filters and re-projects the whole widget collection for every title it checks. The result is right, but the intent is buried in a nested expression.

I'll pull the horizontal titles into a local topStories next to list, and the predicate becomes !topStories.Contains(t). The behaviour stays the same: the same start index of 1, the same LayoutType filter and the same Contains check. If every title after the first shows up in the top stories, FindIndex still returns -1 and list[i] still fails, as before. The test should keep tapping the same article it picked before.